This drug-store save/post screen no longer builds against the current shared libraries. It still uses an icon level name and imports some namespaces that the shared code apparently no longer provides. Its reference to the hospital context may also resolve unreliably. The screen should compile again, and users should see the same success message and informational icon after saving or posting a document, with no change to the data sent to the server.

For a save or post, the screen builds a request dictionary. It fills czyId and hospitalCode from the HospitalCode on Common.His.his, and for czyId it appends Model.Author. When the call succeeds, it sets Model.Message to the action word, "成功，单号：" and the result, with Model.MessageLevel set to IconType.Information. On failure it calls ShowMessage with IconType.Warning. The IconType set seems to have been reduced to a small group of English names. Sibling fragments are moving from Information, Correct and the Chinese-named members to Info, Success, Warning and Error, so Information probably no longer exists here. I map it to Info and keep Warning as it is, so the meaning stays the same instead of choosing a stronger level. Three usings, for Xaml.Input, Compoment.Dialog and Models.VOTO, are probably unused or point at namespaces that no longer resolve, so I remove them rather than add stub namespaces.

For the hospital context, I write the static access with its full name, RenneZa.His.Common.His.his, in both entries. Other fragments do the same, probably because the short name can resolve to the wrong symbol inside the RenneZa.His.YaoKu.Fragments namespace. The cast to Common.His stays. A test should check that czyId and hospitalCode keep their current values, and that a successful save or post shows the message with the info level.